The scene builders for the menu and the game each put together their own SoundManager by hand: music player, voice and effect channels with faders, and a placeholder default song. The two copies are near-identical and can drift apart. Both scenes should get the same sound setup from one place, keeping only their real differences: the song name and what each scene adds on top.

BuildMenuSound today creates a root-level "SoundManager" object and wires up a GaplessMusicPlayer with a looping source and fader, a voice source and fader, and three sfx sources with faders. Right after adding the SoundManager it turns off autoPlayMusic, and after the wiring it makes a "MenuSong" with a 120-second placeholder clip, sets it as defaultMusic and returns the song. The game scene's BuildGameSound repeats nearly all of this under its root, with "GameSong" and an empty testSongs array, and then attaches a SoundBank. I'll pull the shared body into a helper that takes the parent transform and a song-name prefix and returns the SoundManager. I'm returning the manager rather than the song because each caller needs to add something afterwards: the menu turns off autoPlayMusic and reads defaultMusic, and the game sets musicPlayer.testSongs and adds its SoundBank to sound.gameObject.

I'm leaving testSongs out of the helper because only the game builder sets it. The menu keeps a null parent so it stays at the scene root. The name prefixing has to keep producing the exact names "MenuSong"/"MenuMusic" and "GameSong"/"GameMusic". On the game side, BuildGameSound no longer has to return the bank, so BuildPlayer can drop its bank parameter. A test should check that both scenes still have three sfx sources, each with a fader, and that each scene's default music has its own name.